In the content search pane, the sort list offers each field in both directions, for example added date newest-first and oldest-first. Whichever option a user picks, the search always goes out with the default direction. The direction the user chose should reach the search request.

Right now the view model's SortDirection getter always returns default(SortDirection). The only way a choice gets in is through SortBy, and that holds just the field. SortByItems lists each field twice, once per direction: AddedDate descending then ascending, and Name ascending then descending. Picking an item by its Value therefore throws away which of the two entries was meant, and CreateSearchRequest probably reads SortDirection, so it sends the default. The obvious fix would be a settable direction property next to SortBy. That splits one choice into two bindings that can disagree, so I will store the chosen SortByItems entry itself instead. Its setter updates SortBy and raises change notifications for both properties. SortDirection then reads from that entry.

Edge cases: before any selection, and when the selection is set to null, the direction falls back to the default, and setting null leaves SortBy unchanged. The view should bind to the selected item rather than to SortBy, which still needs a look. The test should pick the ascending AddedDate item and check that the request carries AddedDate and Ascending. It should then pick the descending one and confirm the direction follows.